In GetDistribution, the locals `rest` and `restMonster` are misleading. They are not remainders: one holds the rounded count for a single monster type and the other the running sum of those counts. This makes the capping of `amount` hard to follow. Rename them so the distribution logic reads correctly, and keep its behaviour exactly the same.

GetDistribution loops over the enemy resistances of the current fight. For each one it rounds `amount` times the resistance weight at the current level. It stores that count in `amountPerMonster`, keyed by the associated monster type, and adds it to a running sum. After the loop, `amount` is capped with Mathf.Min against that sum, because rounding can leave the total short of or above the request. The trouble is the names. The per-type count is called `restMonster` and the sum is called `rest`. Both names suggest a remainder, and that makes the Min line look like it subtracts something when it really caps by the total.

I'll rename them to `typeAmount` and `amountTotal`, which say what each value is. I'm only renaming because the logic is correct. Changing how rounding is handled would be a separate question. The existing comment already describes the shortfall and the excess case accurately, so it stays. Since behaviour must not change, a test should check that the per-type counts and the capped amount are identical for a fixed set of weights. One case should have a rounded total below the request and another a total above it.